Saving a project before anything has synchronized loses the Synchronize task's download layers. If the project file or the saved settings name layers to download, and the project is saved right after opening (for example on reopening it), the saved settings come out with an empty layers list, or with the same layer listed twice. The layers the project sets to download should be written back unchanged, and each only once. Otherwise the user's download choice silently disappears after one save and reopen.

The download settings hold two things. The first is _layerNameList, the cache-directory and layer-name pairs read from XML or JSON. The second is _featureSources, which is filled only once those names are looked up in the project's caches. WriteXml and the JSON writer build the Layers element and the "layers" array from _featureSources alone. Until that lookup has run, _isInitialized is false and the list is empty, so a save at that point writes no layers and the read names are lost. The JSON reader also adds to _layerNameList without clearing it. The project file is read first and the saved settings after it, so the same layer ends up in the list twice.

I don't want to force the lookup during a save, because the caches may not be ready that early. Instead, both writers will emit _layerNameList as it was read, key as mobileCacheDirectory and value as name, in the same shape they already use, but only while !_isInitialized. Once initialized they keep writing from _featureSources as before, so nothing is written twice. In the JSON reader I'll clear _layerNameList before reading, so the saved settings replace the names from the project file instead of adding to them. Whether the XML reader needs the same clearing still needs a look.

The test opens the sample project with a synchronizeTask carrying one Poles layer in its downloadSettings. It then reopens the project, saves it with settings saving enabled, and asserts that ProjectSettings.json holds exactly one downloadSettings block, equal to the original text. That checks both that the layer survives the save and that it is not duplicated.